Two error codes in the Ingenico service's error-to-text mapping return the wrong message. A bitmap format error is reported as a memory error. A successful EOT receipt is reported as "EOT Alınamadı" (EOT not received). Operators and logs get misleading diagnostics, so each code should describe its actual condition.

The switch that turns ErrorValues into readable strings has two copy-paste slips. ING_PRN_RET_BITMAP_FORMAT_ERROR returns "Memory Error occurred", the same text as ING_PRN_RET_MEMORY_ERROR just above it, so the two printer failures cannot be told apart. DLL_RETCODE_REC_EOT_OK returns "EOT Alınamadı". The constant's name says EOT was received OK, so the message states the opposite. It reads like it was copied from a neighbouring failure case such as ACK_NOT_RECEIVED's "ACK Alınamadı".

The fix is to correct only these two string literals and keep the switch as it is. I keep each group's language: English for the printer codes ("Bitmap Format Error occurred") and Turkish for the DLL codes ("EOT Alındı"). Callers that compare against the old text would need a look, though matching on message strings is probably rare. A test should map both codes and assert the new texts. It should also check that the memory error code still returns "Memory Error occurred".